The per-element state record stored in Info.Items and its checksum field go by opaque names (S and agu), so the many draw and update routines that compare and store a checksum are hard to read and maintain. The record type and the field should have meaningful names, used the same way everywhere, with no change in behaviour.

In this routine a local of type S is taken from ami.Info.Items[elementIndex]. Its agu field is compared against locChecksum to decide whether to invalidate a region. When the region is invalidated, agu is overwritten with the checksum masked to 32 bits. The same pattern appears in the trace, text editor, window controls and alarm elements and in the Toa class. It also appears in a method signature, shl, which takes S as a parameter. The names S and agu tell a reader nothing. I rename the type to VisuElement2 and the field to Flags. Adding a wrapper or alias would leave two names for one thing.

This is a pure rename. Every declaration, cast, parameter and access of S or agu across the project has to move together, or the build breaks. That includes qualified uses such as visuelembase.S. The comparison logic, the 4294967295 mask and the place where the value is stored stay exactly as they are. The existing redraw tests should still pass. A useful check is that an unchanged checksum causes no invalidation and a changed checksum causes exactly one invalidation.